The test for the Minesweeper time bar only checks that the game is lost once time runs out. It never confirms that the bar actually shrinks while waiting, or that a safe click refills it. A bar that stays full, or one that never refills, could still pass. The test should check the bar's visible length before and after a click.

Right now ASafeClickRefillsTheTimeBarThatLosesWhenItRunsOut runs "wait 8", "click Cell_0_2" and "wait 9.5" as one batch. Then it asserts only that no "[Bomb]" is shown, and after a further "wait 2" that p.Lost is true. The refill is inferred from timing alone. Host.Show reports ScalingBar percentages, but the time bar's length probably lives in the SpriteRenderer size, so Show has nothing to report about it. So Show also has to print a sprite's size whenever it differs from Vector2.one. I skip the default size so that ordinary sprites don't clutter the output and break other tests' expected lines.

With that in place, I split the batch in the test. After "wait 8" I assert a single "Time bar (0, 4) 0.79 x 0.3" line. After the click I assert "Time bar (0, 4) 3.99 x 0.3". Using Assert.Single on exact strings pins down both the position and the formatted width. The existing loss assertions stay as they are.